When a BI data compare run is saved, the check that a connection model was actually picked does not work. If the chosen connection model is missing, the save fails with a NullReferenceException instead of the intended "can not be null" message. If the model exists but its Id is 0, the save goes ahead with no error at all. Both cases should stop the save with the existing clear message for connection one, the BI target and the DB target.

For each connection, the current code picks a model the same way. If the run model's own connection (BICONN_ID_ONE, BICONN_ID_TWO or DBCONN_ID_TWO) has an Id of 0, it falls back to the test plan's BIModel, BIModelTwo or DBModel. It then guards the result with `model == null && model.Id == 0`. That condition can never do its job. When the model is null, the right side dereferences it and throws a NullReferenceException instead of the intended exception. When the model is non-null, the left side is false, so a model with Id 0 passes through silently. The fallback can easily yield null or an Id-0 model if the plan has no connection configured, so the guard matters.

The fix is to make the condition `||`. Then null short-circuits before `.Id` is read, and an Id of 0 is rejected too. This keeps the existing exception messages, which is better than adding separate null checks or null-conditional access. The same broken pattern appears in several sibling save routines, so those should get the identical fix. The comment in one of them describes the old && behaviour and needs rewording. The V_BICONN_ID_ONE parameter still sends the run model's own Id, per the existing comment; I'm not changing that. Tests should pin down three cases for each of the three connections: a null fallback model raises the message and not a NullReferenceException, an Id-0 model raises it, and a valid model saves.